When the insurance API is switched off, its endpoints should answer 401 Unauthorized with a message whose detail says the option is not active. Today those endpoints fail with a server error instead, so callers never see the explanation. This happens when listing pharmacy inventory, creating an insurance request, cancelling an insurance order, listing pharmacies and listing active ingredients. Clients and support staff need the explanatory 401 response so they can tell a disabled feature apart from a server fault.

In each of the five actions, when Activo_API is false the code builds a MensajeResponse with a bare constructor and then calls _InactivoMensaje.Detalle.Add on it. The crash suggests that MensajeResponse does not initialise its Detalle list, though I still need to check the class to confirm. If it doesn't, Detalle is null, the Add call throws a NullReferenceException, and the request becomes a 500 before the intended response is built. The active path probably never reaches this code, which would explain why it has gone unnoticed.

I could fix this inside MensajeResponse by giving Detalle a default list. That would cover every caller, but it changes a type that other code probably builds and serializes, and it may set Detalle explicitly elsewhere. The narrower fix is to give each inactive-branch construction an object initializer that sets Detalle to a new List<DetalleMensajeResponse>. That keeps the change inside this controller, and the five sites stay identical to each other. I should check whether other controllers share the same pattern. Those can be handled separately.

A test should call every Seguro route (ConInventarioFarmacia, CreateSolicitudSeguro, Act_Cancelar_pedido_Seguro, ConFarmacias, ConPrincipiosActivos) while the API is inactive. It should pass an empty body for the POST routes. For each call it should assert a 401 status and a single Detalle entry whose Descripcion begins with "No se Encuentra Activo". That way a regression in any one branch fails the test.